When a dropdown menu that is not a ContextMenuStrip is rendered, such as a menu item's dropdown, the renderer shows no gray left margin, even though the menu has an image or check margin. All dropdown menus should get the same margin strip, sized from their own margin settings.

The renderer's background handler starts rcLeft from e.AffectedBounds. It only narrows that rectangle, and sets m_nLeftWidth, when e.ToolStrip is a ContextMenuStrip. In that case the width is 25 for ShowImageMargin plus 25 for ShowCheckMargin. For any other strip, rcLeft keeps the full affected width, so the LightGray fill likely covers the whole background. m_nLeftWidth also keeps whatever value the last context menu left in it, and other drawing code that reads it probably picks up the stale value. ShowImageMargin and ShowCheckMargin are defined on ToolStripDropDownMenu, which ContextMenuStrip derives from. So I cast to that base type instead.

I also want the width set every time. When the strip is not a ToolStripDropDownMenu, such as a plain ToolStrip, MenuStrip or StatusStrip, the width becomes 0 rather than being left alone. I'll check the other places that read m_nLeftWidth. A test should cover a menu item's dropdown with both margins (width 50), a context menu with one margin (25), and a non-dropdown strip (0).